The charting code is full of redundant explicit casts, mostly `(IChartNode)` on arguments that already are chart nodes, such as `this` or an owner view. In the 3D rectangle class they wrap the owner passed to the base constructor and `this` passed to the center, rotation and size objects. These casts add noise and hide intent. They should go, with behavior unchanged.

In `Rectangle3D`, both owner-taking constructors pass `(IChartNode)owner` to the base constructor. `CreateCenter` and `CreateRotation` build `PointDoubleXYZ((IChartNode)this, 0, 0, 0)`, and `CreateSize` builds `SizeDoubleXY((IChartNode)this, 10, 10)`. A `View3D` and the rectangle itself already convert to whatever parameter type those constructors take, so the casts probably do nothing. The risk is overload resolution. If a base or target constructor has another overload with a more specific parameter type, dropping the cast could make the compiler pick that overload and change behavior. I need to check the constructor sets of the base class, `PointDoubleXYZ` and `SizeDoubleXY` before trusting that the same constructor is still chosen.

I am doing the same sweep across the other charting files, and the `this(null)` and `new Fill(null)` forms need the most care. A bare `null` is ambiguous if two reference-typed single-argument overloads exist and neither parameter type converts to the other, and a cast was probably the only way to select one. Where an ambiguity appears, the cast or a named argument has to stay. The numeric casts, such as `(double)` on values that are probably already double, are the same kind of cleanup. A test should confirm that a `Rectangle3D` built with a `View3D` owner still reports that owner. It should also confirm that its center, rotation and size are parented to the rectangle, with a center and rotation of zero and a size of 10 by 10.